When an outdoor model has no entry in the combination catalogue, for example one that comes from an opened project, the piping drawing code that looks up outdoor combinations fails on an empty result. Such a model should instead be treated as a single unit and returned as its own combination.

The combination lookup returns the model unchanged without querying when the name contains 36, 48, 72, 96 or 120. For any other model it queries the database, and if a table comes back it reads Rows[0]["组合方式"] directly. An empty table makes Rows[0] throw, so a model without a catalogue row breaks the drawing. The fix is to read the row only when dataTable.Rows.Count is greater than zero. Otherwise combination keeps its initial value, the model itself. That matches the single-unit fallback the method already uses, so I am not adding a separate error path. The string cast stays as it is; a non-string column value would still throw, and I leave that alone.

The sibling lookups in the other pipeline classes use the same Rows[0] pattern and get the same guard. Tests should check that a model such as "VQ60WM-A", which has no row, comes back unchanged from both the static and instance getOutdoorCombination.